The localization tests fake their way into the settings panel: they switch it on by hand, set the dropdown value directly and call the language handler themselves, on a probe text they build. They should instead prove language switching the way a player does it in the Home scene, through the settings button and the language picker. A missing key should still show the key itself.

Right now `ChangingTheLanguageInSettingsTranslatesAtOnceAndIsKept` builds a `Probe` text with `AutoLocalizingText` and activates `SettingsManager` directly. It then writes `dropdown.value = 0` and invokes `OnLanguageChanged` by name. The Home settings test does the same. None of this shows that the scene actually wires the dropdown, the sliders or a settings button. Once the Home scene builder joins those events and opens the panel from a `SettingsButton`, the Home test can do "press SettingsButton" and "pick Language Español". It can then check that the panel's own captions, such as `SettingsTitle`, and scene texts like `SeasonName` translate at once and that the choice is kept. With that in place, the copy here with its hand-made probe is redundant, so I drop it along with the `Probe` helper and the UnityEngine usings it needed.

The missing-key test only needs the lookup itself. So I call `Localization.GetString("English", "No.Such.Key")` and expect the key back, with no scene object involved. The Klingon fallback to English stays as it is. In the Home test, the language pick moves after the email step, which makes the mail subject read "Support:" rather than "Soporte:". That expectation has to follow.